In the wall-joining provider, the variable that holds the base constraint level of the lowest wall piece is named as if it held a "maximum" level. That misleads anyone reading how the merged wall is created. Give it a name that says it is the base level the new wall is placed on, with no change in behaviour.

The code sorts wallInfos by the distance of each BaseP origin from a horizontal plane through the origin. The comment says the first entry is then the lowest piece and the last one supplies the top. It takes the WALL_BASE_CONSTRAINT of wallInfos[0] as a Level and stores it in maxWallLevel. That value goes to NewWall as the level, and the height is measured from the first piece's BaseP to the last piece's TopP. So the value is the bottom level the merged wall is hosted on, not any kind of maximum. The name reads backwards to what the comment describes and invites someone to "fix" it into the top level.

I am only renaming it to baseLevel, at the declaration and at its single use in the NewWall call. I am not touching the sorting or the height calculation. A separate Level parameter on NewWall is probably not worth adding. Nothing outside this method should refer to the local, so no other file needs to change. A test here would only confirm that the merged wall is still created on the first piece's base constraint level, with the same height as before.